Question 3-26 checks whether paragraphs use a picture bullet, and it cannot do that check today. It calls a helper that should return the title of the bullet image for a paragraph's numbering id and level, but the class does not define it. The numbering id and level are also read from `w:val` with `Attributes.Item`, which does not look an attribute up by name. The grader should find the bullet image's title from the document's numbering definitions and return an empty result when there is none, so that right answers are marked right.

Both grading loops in `Q3_26` follow the same steps. For each paragraph they take `w:pPr/w:numPr`, read `w:ilvl` into `strLevel` and `w:numId` into `strNumType`, then call `getBulletImagedataTitle(strNumType, strLevel, myXmlDoc, myNSMgr)` to get `strLabel`. The class does not define that function, so the question cannot be graded until it exists. The attribute reads are also a problem. `Attributes.Item("w:val")` goes to the indexed `Item` of the named node map, which takes a position, not a name. The by-name indexer on `XmlAttributeCollection` is `ItemOf(String)`, and that is what these four reads should use.

For the helper, I follow how WordprocessingML links a paragraph's number to a picture. `w:num[@w:numId]` points through `w:abstractNumId/@w:val` to a `w:abstractNum`. The `w:lvl` there whose `w:ilvl` matches can carry `w:lvlPicBulletId/@w:val`. That value selects a `w:numPicBullet`, whose `v:imagedata` holds the image's `o:title`. I plan three `SelectSingleNode` queries, each feeding the next, and return "" as soon as any step finds nothing. I could instead walk the numbering nodes by hand with loops, but these are short fixed paths, and XPath with the existing `nsMgr` keeps the helper to a few lines. I also keep the helper's parameters the same as the existing call, so neither caller changes.

There are several edge cases. If a paragraph has no `w:numId`, `strNumType` keeps whatever value it had before, so the first query looks up the `w:num` for that earlier value, and only an empty or unmatched value gives "". Numbered lists that use text bullets have no `w:lvlPicBulletId`, so they also return "" instead of failing. The ids are numeric strings copied from the document, so putting them straight into the XPath predicates should be fine. I use `//` so the lookups work wherever the numbering elements sit in `myXmlDoc`.

Two things still need a look. First, `myXmlDoc` must actually include the numbering part: `w:num`, `w:abstractNum` and `w:numPicBullet`, not just the body. Second, `myNSMgr` must have the `v` and `o` prefixes registered as well as `w`. If either is missing, the title lookup will fail, either with an XPath error or with a silent "". I should also check whether other questions read attributes with `Attributes.Item(String)`, because they would hit the same problem.

A test should use a document whose list level has a picture bullet and confirm that the helper returns that image's `o:title` for the matching numId and ilvl. It should also confirm "" for a text-bullet level, for an unknown numId, and for a level that has no picture bullet. Finally, the test should make sure the `w:val` reads return the attribute's value by name.